When a game starts, the spawned player tank should still show its normal tank material and texture. Right now the texture it treats as its default can be captured in the wrong state. Players should see the right look, and the start-of-game test should check it alongside the HUD text.

In PlayerController.Awake, Health and Energy are set, then ChangeHealth(0) and ChangeEnergy(0) draw the full bars, and only after that is DefaultTexture taken from renderer.material.mainTexture. Those two calls probably touch the renderer's texture as a side effect, for example a damage or energy tint. If so, the "default" saved afterwards is no longer the tank's real texture, and later restores bring back the wrong one. So I'll read mainTexture before the bar calls. I'll also assign it only when DefaultTexture is still null, so a value set in the inspector isn't overwritten. Just moving the line would also drop that inspector value.

The start-of-game test already checks ScoreText, LifeText, HealthText and EnergyText in the "show" output. I'll add "Player(Clone) materials tank tank colour" so it pins down the player's material and texture right after spawn, which is what would break if the capture order regressed.